The WonderKid generator has two faults. Each attribute value is drawn from a 1–99 range, so the lowest probability band gets one fewer chance than its configured weight and the bands no longer match the percentages set for them. Worse, the attribute groups now carry an inherited, read-only ID. Filling each group throws partway through, so a generated player can come out with most of their attributes never rolled. Each band should get exactly as many of 100 draws as its weight. Every attribute in every group should be rolled without errors.

Right now generateValue calls RandomNumbers.Next(1, 100). The upper bound is exclusive, so val runs from 1 to 99, which is 99 possible draws. The bands are checked against the levels from GeneratorProbability, starting with val < prob.getLevel_1. With a level of 2, only val 1 lands in the first band, even though the weights are meant to be out of 100. The existing comment says as much: the first band is short by one draw. Starting the range at 0 gives 100 values, 0 through 99. With a level of 2, both 0 and 1 then fall in the first band, and every band gets a share equal to its weight. The later comparisons keep the same shape, so only the lower bound needs to move.

The second problem is in the attribute loops. For each group (goalkeeper, technical, mental, physical, hidden and personality) the code takes the runtime type and walks type.GetProperties(), setting each property to a boxed sbyte. The comment there already warns that every public property must be a writable sbyte, or SetValue throws into the catch below. The groups now inherit a read-only ID. GetProperties() with no arguments returns inherited public properties too, so ID is included. SetValue on it throws, and the catch takes the rest of the player with it.

I could check CanWrite and PropertyType on each property and skip the ones that fail. But that would also quietly skip any real attribute that someone accidentally declares with the wrong type, hiding a bug instead of surfacing it. What I actually want is "the attributes this group declares itself". Passing Public | Instance | DeclaredOnly says exactly that: it drops the inherited ID and nothing else. The cost is that any attribute moved into a shared base class would stop being rolled. I'll note that in the comment, which now says the group's own declared properties receive the sbyte. The key and additional lookups use type.Name + "." + prop.Name, which is unchanged, so the weighting of key attributes stays the same. The same flag set goes into all six loops so none of them is left behind.

The same inherited ID probably affects anything else that writes attributes by reflection. The freezer's loader, for example, casts values to sbyte for each element it finds. Since ID is now written into every section, that loader needs its own guard to skip non-sbyte properties. That is a separate fix, but it comes from the same cause.

For tests, I want to pin down the draw range: values 0 and 1 must land in the first band when getLevel_1 is 2, and nothing outside 0 to 99 may ever be drawn. For the attributes, a generated player should have every declared attribute in every group set, with no exception reaching the catch. The inherited ID should be left exactly as it was.